On the character sheet, the Customize tab button has the same name as the Customize screen it opens. The name field and hair button are named only "Name" and "Hair", which is too generic. Anything that finds UI objects by name, such as the stdin driver's `click NAME`, can hit the wrong object or need awkward workarounds. Each of these controls needs a distinct, descriptive name, and the tests must keep passing against the renamed hierarchy.

The level-up equipment test reaches the sheet by the paths "Content/Tabs/Customize", "Fields/Name" and "Fields/Hair". The screen lives at "Content/Screens/Customize". The driver's click now matches an object whose name equals the argument or whose printed path ends with it. So "Customize" matches both the tab and the screen, and plain "Name" is likely to collide with other text objects. Picking "#N" indices would work, but it is brittle. Giving the controls unambiguous names, CustomizeTab, NameField and HairButton, is cleaner. The screen itself keeps "Customize", and so do Save and the Text child under the field.

Once the sheet's objects are renamed, this test's Find paths have to follow, or Find returns null and GetComponent throws. The test still types "Vera Tallis" into the field's text and submits it, then clicks hair and Save, so it checks the same flow. I also shorten the load test's name to ANameAndEquipmentSavedComeBackOnLoad. Other tests or scripts that use the old paths probably need the same update, and I still have to check them.